Alerts created from an order or from economic-calendar events are tagged with alert type and condition names that disagree with what the rest of the terminal checks. Those alerts should carry the same type and default condition the alert service and storage match on.

Today the order-alert path tags the model with AlertType.Orders and defaults the condition to AlertOrderCondition.StopLoss. It also copies the order id and symbol and marks the alert local. The economic-calendar path uses AlertType.EconomicCalendar. Other code names the same concept in other ways: AlertType.Order, AlertType.OrderAlert, AlertOrderType.Symbol or Pending. That code is moving to a single AlertType.OrderStatus and to AlertOrderType.PendingOrder. The calendar check becomes EconomicCalendarEvent. These creation points have to use the same names, or new alerts probably will not match the storage loops that keep order and calendar alerts in step.

For the default condition I use the position-closed condition rather than keeping a stop-loss-specific one, because a stop loss closes the position, so it still covers that case. I update the comment to say so. The clone-per-event logic and its null handling stay as they are. A test should check that an order alert gets the new type and condition, the order id and symbol, and the local flag. It should also check that calendar events are cloned and that a null list stays null. Other references to the old enum members still need a search.